The test scene builder is more forgiving than the game. Every touch button responds to a press whether or not the part of the game UI that holds it is on screen. A test can restart or go to the menu mid-level, move the sheep while paused, or buy tips with the shop closed, and still pass. Boxes also carry their collider on the box object itself, unlike the game, so pushing a box with put-down wool isn't exercised. Buttons should act only when a player could actually tap them, and boxes should be laid out as in the game.

Right now the local Touch helper in the UI builder finds the button's image and wires the named button straight to down(image) and up(image). Nothing checks the state of the screen. So "restart", "menu", "next" and "replay" work during play, and the arrows and "A" work while the pause menu is up. The "buytips" button calls BuyTipsBtnClick directly. Tests built on this can pass even when the player would be on a different screen.

I want each touch button to carry a condition for when its part of the UI is shown, and to ignore presses otherwise. The arrows, "A", "stop" and "help" belong to play, meaning the game UI takes raycasts and GameManager.gamestate is running. "replay" belongs to the pause panel (stopui takes raycasts). "next" needs win_next active. "restart" and "menu" live on any of the pause, win or lose panels. "skip" applies while winskip is enabled and winui is not yet active. "shopclose" and "buytips" need shopui taking raycasts. Buytips is a plain click, so I'll guard its click with the same shop check.

The subtle part is the release. If I checked the condition again on release, a player holding "right" when the game pauses would never get RightPutUp. The move would stick on after resuming. A touch screen delivers the release to whatever was pressed, so I'll record at press time whether the press was accepted. The release fires only if it was, and then the record is cleared. A press on a hidden button that is still held when the panel appears does nothing, as it should. The other option is switching buttons on and off as panels change, but that means tracking every transition. A check at press time is smaller and reads state the game already keeps.

For boxes, the builder puts the BoxCollider2D on the box object itself. In the game the collider probably sits on a child cell under the box. The code that reacts to a collision probably reaches the box through the collider's object or its parent, so a root collider hides or breaks that path. I'll move the collider onto a child with the same "Box" tag and layer 12 at the box's origin. The sprite and BoxControl stay on the parent. I still need to check that the pushing and falling logic finds everything it needs from there.

Several existing tests relied on the loose buttons and need updating. The restart-then-menu test must press "stop" and wait for the pause panel before each of those clicks, and wait after reloading before pausing again. The replay test needs a wait after "stop". The first-help tests need a few frames after closing the popup before walking. That popup work, the "tips0-4" key rename and the paper renderer checks travel with this too.

The tests should pin down that the arrows do nothing while paused. They should pin down that "restart" and "menu" work once the pause panel is showing. And they should cover the case the box change is for: on level02-1, spin, put wool down, walk right into the box, and assert the box moves past x 6.